Several spots in the Genesy core use cryptic local names such as c_fa, fa, nnn, gie, geif, source1, p, s and t. These make the code hard to read and review. Rename them to descriptive names across the affected files, with no change in behavior.

In GenesyElementNode, the block that handles a parametric component gets the formal arguments from pc.GetFormalArguments(), falling back to an empty sequence. It copies them into an array called fa and hands that array to GenesyCore.LoadArguments along with the incoming arguments and a parameters list. The names c_fa and fa say nothing about what they hold, so I'll call them declaredArguments and formalArguments. The other files have the same problem: nnn becomes node, gie becomes inlineElement, geif becomes elementFunction, and source1 becomes children.

This is a pure rename, so I keep every expression, the null fallback, the Length > 0 check and the filter for IsGlobal parameters exactly as they are. Only the identifiers change. I need to check that no new name clashes with a local or lambda variable already in that scope, such as arguments, parameters, c or p. Since behavior shouldn't move, the existing tests for argument loading and node queries should pass unchanged and are enough.